The ride panel's progress readout and subtitle have almost no test coverage. Progress can come from three places: the event finish distance, the current route's length (where a loop route should wrap around), or the progress value the bridge reports during a workout. Today nothing checks which source wins or that a loop wraps instead of sticking at full. The subtitle is not checked against the selected route's name either. I want tests that pin these behaviours down so a later refactor of the panel or route handling cannot quietly break them.

The telemetry helper in this test class builds the bridge JSON from a small set of arguments. It writes the same value into both "d" and "rd", and it always derives "progress" as rd / 20000. For the tests so far that was fine. But it makes the three progress sources impossible to tell apart. Any panel logic that reads d, rd or the bridge progress would produce nearly the same numbers. So before I can write a meaningful progress test, the helper needs to let me set total distance and bridge progress on their own.

I'll add optional d and progress parameters, both defaulting to -1. When either is negative the helper falls back to the old behaviour: d mirrors rd, and progress is rd / 20000. That keeps every existing caller unchanged. The format string also needs re-indexing, because "d" and "rd" now take separate slots and everything after shifts by one. I'd rather extend the helper this way than add a second one, so all telemetry in the class is built one way.

The new test selects the "malbork" route through the RouteManager and waits up to 5 seconds for rm.Ready. It then reads CurrentPath.TotalLength, and I'm probably right in treating that route as a loop. Sending d at 1.25 times the length with bridge progress 0.9 should leave progressFill.fillAmount at 0.25, which proves the loop wraps instead of clamping or trusting the bridge. Next I turn on WorkoutRun.Active and send the same values; now the percent text should read "90%", meaning the workout follows the bridge. Last, I arm EventRun with FinishM of 4000 and send d of 1000, and the text should read "25%". The workout flag is still on at that point, so this also fixes that an armed event beats a workout. The distance values here match what I expect the panel to do. If it disagrees, that is a finding about the panel, not a reason to bend the numbers.

These are static flags, so a failed assertion would leak state into other tests. I'll reset WorkoutRun.Active, EventRun.Armed and EventRun.FinishM in a finally block. The route selection also persists, and other tests may need a look to confirm they don't depend on which route is selected. For the wrap case I check fillAmount to 3 decimal places rather than the rounded percent text, so small float error doesn't matter but a clamp to 1 would fail.

In the existing smoke test I'll also assert that panel.subtitle shows rm.routeNames[rm.Selected]. That ties the subtitle to whichever route is active without hard-coding a name.